The import handlers in the database importer are hard to read because of their local names. A ListBox target is held in a variable called `dgv`. In the DataGridView branch, the locals `x` and `y` hide the layout fields of the same names, and a comment even has to point this out. Rename these locals so the code says what each value means, without changing import behaviour.

In the DataGridView branch, `x` is set to `lstcbo.Count + 2` and used only to size the `names` array, so it is really a count of names. `y` starts at 1 and is pre-incremented for each combo box with non-blank text. That places the first extra column at index 2, after the name and mobile-number entries, and `y` ends up holding the last index written. Both names shadow the form's `x`/`y` layout fields, which is misleading, and the comment has to explain it. I'm renaming them `nameCount` and `lastIndex` and trimming the comment so it only explains why the index starts at 1. In the ListBox branch, the cast result is named `dgv` even though it is a ListBox, so it becomes `listBox`.

This is a pure rename. The array size, the starting index and the pre-increment stay exactly as they are. If some combo boxes are blank, trailing slots in `names` still stay null, and that is not touched here. The related text-file importer is being renamed in the same spirit, with `nmrNoOfColumns` becoming `nmrNameColumnIndex`. That control's designer declaration probably needs the same rename, and I still need to check it. No new test logic is needed, but an existing import test should still produce the same column list for both target types.